The local variable names in the ShareApp method of MainMenu are misleading. The variable holding the game title "Shoot The Balloon" is called as if it were the message body. The variable holding the install link and invitation text is called an alert. The names should say what each string really is, the share subject and the share text, so the Android share code reads correctly and is harder to misuse when edited later.

ShareApp builds an Android ACTION_SEND intent with type "text/plain". It passes two local strings as extras. The short title, "Shoot The Balloon", is stored in `sharebody` and goes into EXTRA_SUBJECT. The long message with the install link and invitation is stored in `sharealert` and goes into EXTRA_TEXT. The behaviour is right, but the names contradict it. "body" sits on the subject, and "alert" names something that is really the shared text. Anyone changing the wording could easily put the title where the message belongs, or the reverse. I'll rename them to `shareSubject` and `shareText` so each name matches the intent extra it feeds.

This is purely a rename of two method-local variables. The string values, the intent setup and the chooser flow all stay as they are. Nothing outside ShareApp can reference these locals, so no other file needs to change. Both declarations and both putExtra calls must be updated together, or the method won't compile. There is no behaviour to test. The only check is that the project builds and that sharing still shows the title as the subject and the link message as the text.